The 502 retro screen builds its payment streams with the 502 loan-payment routine. Both its first pass for multiple fees and its main pass should use the 501 routine, the same one the retro calculation is meant to share. Otherwise the screen's schedules and its error and payment list can differ from the intended retro stream.

Right now the retro screen calls modfunFASBLoanPaymentStream502 in two places with the same arguments: sCalcDate, True, alPastedArray and bUnpackedFromQuickRecord. The first call is a preparation pass for multiple fees. It runs with bmVALREREL10CreateMultipleRecordsForMultipleFees set to False and the import column at 0. Afterwards it sets them back to True and 4 and clears alFASBErrors. The second call replaces alPastedArray, but only when bmCancelPBar is False. Probably the 502 routine is the wrong stream for this screen. I change both calls to modfunFASBLoanPaymentStream501 and keep the arguments and the surrounding flag handling as they are. Changing only one call would let the preparation pass and the main pass build different streams.

Some edge cases need checking. A cancel must still leave alPastedArray untouched. Entries from almPayments are still added to the errors only while fewer than 200 are held. I still need to confirm that the 501 routine takes the same signature and returns the list this method expects, and whether any other caller still relies on the 502 routine. A test should show that a multiple-fee paste produces the same rows and payment list as the 501 path, and that a cancelled run keeps the pasted rows.